TimeLineItem no longer fits the TimeLine code around it. The lane pass, printing and the blink timer all need to record and read an item's placement on the timescale: its group level, left position, lane end, lane, first row, and its blink and drag state. The item has no readable way to hold any of this. Several of its helper calls also point at names that no longer exist, so the project does not build. Printed copies of items must keep the placement they had on screen, and a refused drop must put a dragged item back where it was.

TimeLineItem already carries some layout data: rowHeight, minimumDuration, _secondMinimumDuration, _realDuration and scrollTop. It has nothing for where the lane pass puts an item. The TimeLine's Record_Collect loop, the print row builder and the blink timer need to set and read the group level, the left edge in intervals from MinDate, the right edge of the label or bar, the lane index, the first display row and a toggled blink flag. I will add these as plain internal fields. They are GroupIndex, Position, LaneEnd, Lane, FirstRow and TimerElapsed. The lane pass writes them in a tight loop and nothing outside the assembly should see them, so properties with change notification would only add noise. Level returns GroupIndex + 1 because an item's rows sit one below their group.

The lane pass sets the lane end and then, in the same step, should store the lane's own index in Lane. Until now that final step probably stored the lane end a second time. Drag needs working state apart from the laid-out values: DragPosition, DragEndPosition, DragDuration, DragWidth, DragLeft, DragGroupLevel and DragLevelOffset. ReverseDragValues rebuilds them from Position, RealDuration, RowItemWidth and proposedLayoutRectangle.Left. It sets DragGroupLevel back to -1 and DragLevelOffset to 0, so a refused drop shows the item exactly where it was laid out.

The clone method copies rowHeight and the duration fields but not placement. Printing sets FirstRow on the record and then clones it. If the clone does not also copy GroupIndex, Position, LaneEnd, Lane and FirstRow, printed items fall back to row 0 at position 0. I will copy those five. The drag fields and TimerElapsed are transient, so the clone leaves them at their defaults.

Several calls point at helpers that now live elsewhere under other names. The null checks in the group-value code switch from TimeLineTable.IsNullValue to Utilities.IsNullValue. The bar rectangle uses Utilities.ToRectangle instead of TimeLineUtil.GetIntRect. The change notifications call TimeLine.RaiseItemChanged and RaiseItemChanging. ShouldSerializeFormatStyle and ShouldSerializeItemBarFormatStyle test IsResourceEmpty() rather than IsReset. I still need to check that the style type gives IsResourceEmpty the same meaning, so that a style with no settings is not written to the layout.

When a layout is loaded, the tag is converted by PropertyValue.ConvertValue, which probably expects a string. The code passes the raw tag object. I will pass tag.ToString(). If tag is null, ToString throws inside the existing try, and the catch keeps the raw value, which matches the stated fallback. If the type cannot be resolved, the outcome is the same.

Tests should check that a clone carries all five placement fields, including a FirstRow set just before cloning. They should check that ReverseDragValues restores the drag fields from the laid-out values, with DragGroupLevel at -1 and DragLevelOffset at 0, and that Level equals GroupIndex + 1. For serialization, a null or empty format style should report false and a style with settings should report true. A layout whose tag is a non-string value and whose tag type can be resolved should round-trip to that type. A layout whose tag type cannot be resolved should keep the raw tag. A printing test should confirm that items keep their screen lanes.